Starting the application a second time launches a full separate copy instead of reusing the one already running, so arguments such as files to open end up in a new process. The wanted behaviour: only the first start runs the program, and any later start passes its arguments to the running instance and exits. Separately, crash reports should be built from the trace file.

Right now the only entry path shown calls AppMain(null, false) directly, and nothing stops a second process from doing the same. I want a Main marked STAThread that creates a SingleInstanceManager, registers a handler, and forwards the command-line args. The handler covers three cases. If the event does not come from a new instance, the running app receives the args through AppHost.OnSecondInstance. If it is a new instance and the args are null or empty, it calls VelbebexApp_AppStarted. Otherwise it calls AppMain(e.Args, false). I route through the manager rather than adding a mutex check inside AppMain because the args have to travel to the first process, and the manager carries them along with the NewInstance flag. The null or empty check matters, since a plain start with no arguments must not be read as a request to open something.

Next, the exception handler gets the path Log2.TraceFileName instead of the Log instance. In the first shutdown branch, Log.GetInstance().Close() runs just before Generate, so the report is probably better read from the trace file path. The Generate signature has to change to take that path, which is outside this file, and AppHost.OnSecondInstance still needs a look. A test should pin down that a second launch forwards its args and exits, and that an argument-less first launch takes the AppStarted path.